The devices page lists the wrong plugins in its input section. The input list is filled from active plugins of the bus-device type, while the output list correctly uses output-device plugins. Users with active input-device plugins see those devices missing from the input list, and bus devices appear there in their place. The input list should show devices from active input-device plugins, both when the page first opens and each time the lists refresh.

The page fills both list boxes the same way in two places, once in the constructor and once in the refresh handler. It filters Global.Plugins by PluginType and isActive, flattens each plugin's Devices, fixes that set with ToList, then lazily wraps each device in a DeviceWithMenuItemWrapper. The output list filters on PluginTypes.OutputDevice, but the input list filters on PluginTypes.BusDevice. That is the whole bug: the input list is built from the wrong plugin type.

The fix is to change the input filter to PluginTypes.InputDevice in both places. If only one place changes, the input list would show different devices depending on whether it was built at startup or on a refresh. Pulling the query into a shared helper would stop that kind of drift, but I'm keeping this change to the filter. The refresh now also runs on HID arrival and removal through Global.callDeviceStateChanged, so the refresh path matters more than it used to. Bus-device plugins will no longer appear anywhere on this page. I should check whether they are meant to be shown somewhere else. I'm leaving the lazy Select as it is: each enumeration still builds new wrappers, and the existing comments already say so. The never-removed static event subscriptions, which keep the page alive, are also a separate issue.

A test should set up active and inactive plugins of the input, output and bus types. It should check that the input list holds exactly the devices of the active input plugins, both right after construction and after a device-state change triggers a refresh. It should also check that the output list still holds exactly the devices of the active output plugins.